When a user drags across days in the calendar and lets go of the mouse button outside the day grid (below it, or over the header), the selection does change, but listeners to SelectedDatesChanged are never told. Anything that reacts to the selection, such as the time totals view, keeps showing stale figures until the user clicks again. The event should fire whenever a press that started on the grid changes the selection, wherever the button is released. Paging through months with the header arrows should still not raise it.

Today the calendar's mouse-up handler clears m_ptMouseClick so later moves stop counting as drags. It then handles the paging arrows, and raises SelectedDatesChanged only if m_rectCalendarGrid contains the release point. That ties the event to where the pointer ends up, not to what happened. A drag that starts on day 12 and moves over day 13 has already extended the selection during the moves. If the button comes up below the control, the grid check fails and nobody hears about the two selected dates. The comment there even says that releases outside the grid do not raise it, so this looks like a deliberate choice in the rule, not an oversight.

The better question is whether the press started on the grid, because that is where clicks and drags change the selection. m_ptMouseClick already holds the press point, but the handler zeroes it first thing. So I need to capture whether the grid contains it into a local before the reset, then test that local instead of e.X/e.Y. Checking the release point against the whole client rectangle would not do, since it would still miss releases outside the control and would start firing for header clicks. Paging presses land outside the grid, so they still will not raise the event. I will update the comment to match.

For the test I want a calendar that is actually laid out. So the helper sizes it, sets MultipleSelect, and calls OnPaint once so m_rectCalendarGrid is computed. A day's cell is found from that rectangle and the weekday of the month's first day. I then press on day 12, move to day 13, and release below the control's height. The test asserts two selected dates and exactly one event. Generalising the Mouse helper from the history grid to any Control lets both tests share it.